The game's configuration types, namely the common game config and the advanced moto game config, cannot be built from the remote JSON config that the app fetches. The ObroVia ad layer and the general game settings can now be read from that config, but these game-level sections still cannot. I want both to be parsed straight from the fetched config: rate-us delay, play button position, general and init settings, parental gate, greedy-game offerwall pricing, analytics experiment name, and advanced settings. A malformed section should show up as a parse error, not a crash.

Right now AdvancedMotoGameConfig only has a constructor and a ToString, and GameConfigCommon has those plus screensParser. GameConfigCommon already exposes screensParser, which turns a string into a ScreensEnum option, and GeneralGameSettings is getting its own static parser. Nothing can yet turn an IConfig into these two top-level game objects, so the fetched remote config has no way to reach them. That is the gap.

I'll add a static readonly Config.Parser for each class. Each one is built with Config.configParser.flatMapTry, the same way the ObroVia config's section helper works, so a throwing lookup inside the lambda probably comes back as a lookup error rather than an exception. Nested objects are handled two ways. Where a type has its own parser (PlayButtonPosNew, GeneralGameSettings, InitGameSettings, OfferwallMoreExpensiveThanBanner, AdvancedSettings), I pass that parser to cfg.get. The small wrappers are built inline from subconfigs: RateUsData from "rate-us"/"delay-seconds" with Duration.configParser, GreedyGameConfig from "greedy-game", and AnalyticsData from the optional "experiment-name" under "analytics". Duration comes from the Data namespace, so I need that using. I don't give each wrapper its own parser because each is a single field and only used here.

Edge cases: the experiment name is optional via optString, so a missing key should give None, not an error. Everything else is required. A missing "parental-gate" or "rate-us" subconfig should fail the whole parse. PlayButtonPosNew, InitGameSettings, OfferwallMoreExpensiveThanBanner and AdvancedSettings each need a parser member, and that still needs a check. A test should parse a served game-common JSON with the new parser and assert the field values. It should also check that a missing required key comes back as a Left.